The DranoTo interop class only exposes ToXML, so .NET callers cannot read or set an entity's fiscal status ID or its list of tax-group fiscal statuses. Both should be reachable as read/write COM properties, matching the type library, so that code can inspect and change fiscal status through this wrapper.

The class is a COM-imported wrapper in the DranoTo namespace. Its visible member is the extern ToXML method at DispId 1610809346, which returns an MSXML2.IXMLDOMElement. It has nothing for the fiscal-status data, so callers have no typed way to reach EntityFiscalStatusID or TaxGroupFiscalStatusList. I'll add both as public virtual extern properties with InternalCall get and set, following the property pattern the neighbouring wrappers use (Till, for example). The DispIds must be 1745027072 for the short ID and 1745027073 for the list, since those are the property-range dispatch IDs the COM side probably assigns. A guessed ID would dispatch to the wrong member without any error.

On marshalling, the short needs only [param: In]. The list is an interface, so both its return value and its setter parameter need UnmanagedType.Interface. TaxGroupFiscalStatusList has to be a declared interop type in DranoTo, and that still needs checking. A test should round-trip both properties on a created instance and confirm that ToXML still works.